Orbiting objects misbehave in two ways. After a save is loaded, an orbit's orientation (grot) is lost, because it is only rebuilt where PostAdd runs again, so orbits can end up pointing the wrong way. And traveledPct wraps back before the full orbit is finished. Orbits should survive save/load intact and complete a full circuit before restarting.

Right now ExposeData saves period, traveledPct, Periapsis and Apoapsis, but not grot. Anything that reaches the object without going through PostAdd, such as a loaded game, probably ends up with a default grot, so the orbit plane is wrong. The fix is to save grot with Scribe_Values next to the other vectors. That is simpler and sturdier than trying to rerun PostAdd on load, which could also reset other state. The companion class gets the same field saved, so both stay consistent.

Tick adds 1/(60000·OrbitPeriod) per tick and wraps when traveledPct passes 1. But a full orbit runs traveledPct from 0 to 2, so wrapping at 1 probably cuts the orbit off halfway. I am changing the threshold and the subtraction to 2 and keeping the subtract-instead-of-zero approach so the overshoot carries over. The comment needs rewording: OrbitPeriod days now covers half an orbit. Position code that reads traveledPct still needs a look to confirm it expects the 0–2 range. Tests should use the Reload helper to check that grot, Periapsis and Apoapsis come back unchanged, and should check that traveledPct goes past 1 and only wraps after passing 2.